The code that reads a component's "fiE" text uses local variable names whose meaning is unclear. That makes it hard to follow how nE, DX and fiE are taken out of the string. The names should say what they hold. Behaviour must stay exactly the same.

This block reads the InnerText of the "fiE" node. It converts everything after the "@" into nE. If an "x" is present, it converts the text between the "x" and the "@" into DX with func_converti_string_to_db. It then converts the text before the "x" into fiE. The raw text sits in a variable called imparo and the position of "x" in one called iorof. Neither name says what it holds, so a reader has to rebuild the layout of the string in their head. I'm renaming them to fiE_testo and pos_x. That names the source node and makes clear that the integer is a character index. I also want the same clarity for the block-name variable in the insertion code elsewhere.

This is purely a rename. Every Substring and IndexOf call keeps its arguments, the pos_x>-1 guard stays, and the surrounding try/catch is untouched. So I don't restructure anything or fix anything in passing. Both names are local to the try block, so no other code needs changing. No new test is needed. Any existing test or sample input covering both the "x"-present and "x"-absent forms should give the same nE, DX and fiE values, or the same exception path, as before.